Several scene-building methods each hand-build the same floor-standing trigger box: a GameObject, a BoxCollider with center one unit up, a size, and the trigger flag. That includes the VR pointer zone. The copies can drift apart. I want one shared way to make these zones, so every trigger area is built identically.

Right now the VR setup makes "VRPointerZone" by hand. It places a GameObject at (12, 0, 2), adds a BoxCollider, sets isTrigger, centers it at (0, 1, 0), and sizes it (3, 2, 3). Only after that does it attach UIPointerTrigger with the left and right pointers. The dialogue, divination, booth and language zones repeat the same six lines with different sizes. The info points already use a private InfoZone helper that does exactly this, with a trigger flag. I plan to move that helper up as a general Zone(name, position, size, trigger = true) next to the other builders, so every caller uses it.

For this call I pass only the name, position and size, and the default trigger stays on. The result is the same collider as before. The booth case is the one that needs care. It used to parent the zone locally at the origin. With Zone I place it at the booth's world position and then parent with worldPositionStays true, which probably gives the same local offset. A test should check that "VRPointerZone" still ends up at (12, 0, 2) as a trigger box with a (0, 1, 0) center and size (3, 2, 3), carrying UIPointerTrigger.